The helper that asks the Hyper-V image management service for virtual hard disk setting data can report success when the call actually failed. Any return code other than 0 or 4096 ends in true. When the job fails, it returns early and skips releasing the WMI objects. Callers need an accurate result, and the cleanup should happen on every path.

Right now the method invokes GetVirtualHardDiskSettingData and branches on ReturnValue. With 4096 it waits on Utility.JobCompleted. A failed job returns false straight away, so the Dispose calls on outParams, inParams and imageMgtSvc never run. With 0 it logs the SettingData XML. Any other code falls through both branches and the method returns true, which hides real errors from the caller.

I'll hold the outcome in a local result, set to true at the start. The failed-job branch sets it to false and no longer returns. A new final else branch logs the unexpected ReturnValue through HVBLog and also sets the result to false. That way there is one exit point: the three Dispose calls always run and then the result is returned. I prefer this over adding a second early return, which would repeat the leak. A try/finally would also work, but the single-exit form matches the surrounding style.

Callers that relied on the old always-true behaviour may now hit failure paths, so they probably need a look. Tests should cover three cases: code 0 gives true, a failed 4096 job gives false, and an arbitrary nonzero code gives false.